Result files whose names don't fit the expected underscore layout break the MES upload. If a name has fewer than four underscore fields, or its channel field is not a number, processing throws instead of skipping that file. A barcode missing from the sorting data also crashes the tray-code lookup. And when a channel has no DVCurr or TotalCap entry, the values left over from the previous file are uploaded for the new one. Malformed names should be skipped quietly, and missing data should never carry over between files, so that one bad file cannot corrupt or halt the batch.

Right now the channel is built with int.Parse(strArrayTem[3]) on the underscore-split file name. A name with fewer than four fields throws IndexOutOfRangeException, and a non-numeric field throws FormatException. Neither is caught at that point. This method already returns false whenever an AddAttributes call fails, so the natural fix is to check the length and use int.TryParse, returning false on a bad name so the entry is skipped the same way. The other places that parse the same layout need the same guard: the mesInfo.ChannelID and connetSQL.ChannelID parsing in the other files. Inside their loops, continue is the equivalent of returning false. The "{0:00}" padding stays as it is, so "004" still becomes "04".

The TrayCode line calls fix.ListSortingData.Find(...).processLot. When no record matches the barcode, Find returns null and reading .processLot throws. I'll switch to Where/Select/FirstOrDefault so a missing barcode yields null instead. What AddAttributes does with a null value still needs a look. It probably rejects it or stores an empty attribute, and either is better than an unhandled exception. I'm choosing not to fail the whole entry on a missing tray here, because that would change behaviour beyond fixing the crash.

For DVCurr and TotalCap, _mesInfo is reused across files. When DictDVCurr or DictTotalCap has no key for the channel, the old value from the previous file stays. I'll reset each one in an else branch to whatever a fresh MesRequestInfo defaults to, rather than hardcoding zero or empty, so the reset follows the class default if that ever changes.

Tests should cover these cases:
- a name with three fields, which is skipped;
- a non-numeric channel field, which is skipped;
- a barcode absent from ListSortingData, which does not throw;
- two consecutive files where the second channel has no dictionary entry, which shows the default and not the first file's values.